When task items are exported to HTML, text property values are written into the page as-is. A subject, body or custom field containing characters such as <, > or & is read as markup, so the output shows broken layout, missing text or stray tags. Those values should appear exactly as the user typed them. The rich-text body, which is already converted to HTML, should still render as formatted content.

In the property loop, values reach AppendPropertyNameAndValue raw. The rtfbody case gets HTML from ConvertRtfToHtml, and when that is empty it falls back to GetPlainTextFromRtfScript. Cases that set blnIsValueFound, such as rtfscript, are appended after the switch. The default case appends whatever GetFieldValue returns. Nothing escapes plain text, so any markup characters in it are interpreted by the browser. I'll encode at the point of appending with System.Net.WebUtility.HtmlEncode rather than inside AppendPropertyNameAndValue. That helper also receives the converted RTF HTML, which must stay unescaped, so encoding there would break the formatted body.

The rtfbody case needs care. The converted HTML passes through untouched, but the plain-text fallback is not HTML, so I encode it in the case itself. In the shared append after the switch, rtfbody is skipped so that fallback is not encoded twice. Everything else that sets blnIsValueFound, including rtfscript, gets encoded there. In the default case only string field values are encoded; other types go through unchanged, and how the helper turns them into text probably still needs a look. HtmlEncode returns null for null input, so empty values behave as before. A test should check three things: a subject like "<b>A & B" appears literally, the converted RTF HTML stays unescaped, and the plain-text fallback is escaped exactly once.